The heat results still assume that the buffer tanks are charged only from solar surplus. That is no longer true: the heat pump as booster and other generators in the cascade also charge them. Today all buffer discharge is credited to solar thermal. A boiler or heat pump that works through a buffer loses that share of its coverage. Its run hours, starts and the bivalence point also miss the hours in which it only charged a buffer. Each generator should be credited with its own share of the buffer discharge. Operating figures should count everything it produced, so the charts and coverage figures stay correct for mixed systems.

Right now a generator's part of the heat demand comes only from its `ERZEUGER:` series. The simulation writes that series as its heat minus `Laufanlage.Pufferladung`, which is its heat to demand. All buffer discharge sits under `REIHE_SPEICHER` and is added to solar thermal. This happens in several places: the monthly solar coverage, the SOLAR_MONATE/BHKW_MONATE charts, the `uebrige` series of KESSEL_MONATE, the WAERME_AUTARKIE_MONATE chart and `Anteile`. The local `Stufe` in the heat loader sums only `ERZEUGER:` rows. So `Laufstunden`/`Starts` from `SimulationControl.Betrieb` ignore boiler hours spent only charging a buffer. The bivalence point and `WpTemperaturen` likewise ignore heat pump hours spent only charging a buffer.

The cause is the old premise, stated in the comments, that buffers are charged only from solar surplus. Once other generators charge buffers, that premise credits their heat to the wrong generator. The simulation side will write two more series per generator, named like `ERZEUGER:`. `PUFFERLADUNG:` holds its buffer charging and `AUSPUFFER:` holds its share of the discharge, taken from `Solarlauf.EntladungJeAnlage`. With these I can separate two questions. Coverage of demand becomes direct heat plus `AUSPUFFER`. Operation becomes direct heat plus `PUFFERLADUNG`. I keep that split strictly. Run hours, starts, the bivalence test and the heat pump temperature chart use production. `GedecktKanalMwh`, the coverage charts and `Anteile` use delivered heat.

I could keep patching solar thermal with some estimate, like the removed `BoosterladungMwh` that took total charging minus the solar charging. That only gives an annual MWh figure, not an hourly one per generator. It also cannot handle several non-solar chargers. The per-generator series make it simple. `Erzeugerreihen` takes a list of prefixes, with `ERZEUGER:` plus `AUSPUFFER:` as the default, and groups by key. `Stufe` takes prefixes and reuses `Stundensumme`. `Mwh` in `Anteile` adds both sums, so solar needs no special case.

The bivalence check needs care. It used to walk the ordered `erzeuger` rows after the heat pump. Those rows are now only the direct series, and one key can have rows under two prefixes. So I keep the cascade order from `Deckungsfolge.Waerme` in a local `folge`. I walk the keys after `WAERMEPUMPE`, skipping the heat pump and solar thermal, and take `Stufe(erzeugt, k)` for each key. The uncovered series is still appended. The heat rod has no `AUSPUFFER:` row, because discharge is booked on the first non-heat-rod generator of a plant. So the heat pump's share includes the plant's buffer share, and the heat rod stays direct. In WP_MONATE the heat pump comes from `Erzeugerreihen` and the rod from `Summe`. Missing series must not crash anything. `Summe` and `Stundensumme` can return null, which `?? 0` and `?? new double[0]` handle. Results saved before these series existed will probably show no buffer share for solar thermal. That needs a look, possibly a rerun.

Other code has to follow. The per-channel `Deckung_Kanal` must add `aus + key` per generator instead of `REIHE_SPEICHER` for solar. `PufferladungMwh` should take the already read series rather than an `idErgebnis`, and its callers need updating. `BoosterladungMwh` goes away, along with whatever used it. A new `AusPufferMwh` gives the annual buffer share. `SimulationControl` needs the two prefix constants and the writing of both series.

A test should cover a run where the boiler charges a buffer that later discharges. It should check that the boiler's coverage includes its discharge share and that solar coverage does not. Per channel, the shares plus the uncovered rest should still add up to the demand. Boiler run hours and starts should count an hour in which it only charged the buffer. An hour in which the heat pump only charges while the boiler or uncovered rest appears later in the cascade should count toward the bivalence point.